The nested door-row type in BraledorScheduleModel is called OvtDoor, a name that is unclear and does not fit the naming the rest of the code is moving to. Every caller that enumerates Doors or declares a door variable has to spell this odd name. The type should be named ZenvatroDoor, since callers must refer to it by that name. Its behaviour should stay exactly as it is: same getters, same header lookup, same validity rules. The naming should also be consistent in the comments that describe it.

Today BraledorScheduleModel stores the CSV rows and, in CreateDoorsList, builds Doors as a deferred Select over DataRows that wraps each row in an OvtDoor. Each door receives the same header list instance. This only happens when the header has the braledorId column and either HardwareSetField or HardwareSetFieldV2. Otherwise _doors stays null and IsDataValid returns false. The nested class reads values by IndexOf on the exact header text. The only problem is the name. OvtDoor is unclear, and it leaks into the public surface through the Doors property type.

I'm doing a plain rename of the nested class to ZenvatroDoor. That covers its constructor, the _doors field type, the Doors property, the lambda in CreateDoorsList, and the two comments that name the type. I considered keeping OvtDoor as an obsolete subclass or alias so old callers keep compiling. That would leave two names for one concept and invite drift. A clean rename is better, because the compiler will flag every stale reference. Behaviour stays the same: the deferred query still creates fresh objects on each enumeration, and the guards in CreateDoorsList are untouched.

The rest of the project probably has code that names the old type in variable declarations, method signatures or LINQ over Doors, and all of it has to follow. I also need to check anything that refers to the type by string, such as XAML bindings, logging or reflection, since the compiler won't catch those. A test should build the model from a header containing braledorId and one hardware-set column and check three things: Doors yields one ZenvatroDoor per data row, the getters still map [BLANK] as before, and a header missing those columns still leaves Doors null with IsDataValid false.